Deleting buy checks from the list does not work reliably. The user selects one or more checks, clicks delete and confirms the prompt, but nothing gets deleted, or not all of the selected checks do. The confirmed checks, along with their images, should always be deleted, and the follow-up status check should look at those same rows. The same fault affects the other check-deletion screen.

In tbDelete_Click the handler checks delete access, shows the MessageBoxFa confirmation, and only after the user picks Yes does it walk listView.SelectedItems. It uses each item's Tag to get the ID and deletes from BuyChecks and BuyCheckImages. Then it reads SubItems[8] and SubItems[9] to decide whether to set the used flag. The trouble is the modal box. When it closes, the form is activated again, and the activation path probably reloads the list. That reload clears the selection, so by the time the loop runs SelectedItems may be empty or hold different rows. The user confirms a delete and nothing, or the wrong thing, is removed.

The fix is to copy the selected items into a local ListViewItem array before the box opens and run the loop over that array. The copied items keep their Tag and SubItems even if the list is refilled. I could instead stop the activate handler from reloading while the box is open, but that adds hidden state and affects every caller. Snapshotting keeps the change inside this handler. If nothing is selected, the array is empty and the loop does nothing. I am leaving the existing index-based subitem reads as they are. The other check form's DelCheckTBtn_Click has the same pattern and needs the same snapshot. To test it, select several checks, confirm the delete, and make sure each of those IDs is gone from both tables and the used warning is based on those rows.